When the page first loads, its list is fetched only once. If that first attempt does not update the list, for example because the network is not ready yet, the list stays empty. The page should keep retrying on its own until the list is filled.

Today the first-time branch guarded by `once` only sets the flag to false and then carries on building `ConferenceData`. Nothing schedules another try, so one missed update leaves the list stale. I want a periodic retry there: `timer1 = new Timer(ontimer1, new TimerState(), 300, 1000)`, which fires after 300 ms and then every second. Because it sits inside the `once` branch, it is created a single time. I still need to check that `ontimer1` stops and disposes `timer1` once the list is updated, probably by checking the volatile `searchlistupdated` flag. The callback runs off the UI thread, so any UI work it does has to be marshalled back to the main thread.

While here, I remove the unused FFImageLoading using and the redundant `= null` on `th`. In the components file, the tap handlers become `async void` so they match event-handler signatures. A test should make the first load fail, then check that retries continue until the list updates and that the timer stops afterwards.